Restarting a job only carries it through to completion for some restart types. With the other types, or a restart from the beginning, the job can stall, or end up with the wrong status or no live activity. Every restart type should move the job on to its end.

Today a restart resets the job to Created inside a conditional block. A restart from the beginning then calls ChangeStatusFromTo(Created, Restarted), which only takes effect if the job really is Created at that point. When the earlier reset did not run, the job silently keeps whatever status it had. That matters more now, because the restart service is about to re-evaluate every restart that made no activity at its node (RestartAfter, RestartCase, node -1), not only RestartCase. Restarts at a node will create their activity and set the job to Active. So the job's status before evaluation has to be reliable. I am setting Restarted unconditionally with ChangeStatusTo rather than relying on the Created precondition. Other restart types still leave the job Created, and both states wait for evaluation.

A test should restart a job with each RestartType in turn, plus a CreateJobAndStartAt at a node. It should drive each job until no live activity remains and check that every job reaches Completed. Restarting a completed job should still fail with RestartJobCompletedJob.